The BattlEye client must survive misuse around Connect. A Disconnect before any Connect should leave it usable. While one Connect is in progress, a second call that is refused outright, or cancelled while waiting its turn, must not disturb the first. The running login must still succeed.

The BattlEye test today only starts two clients in parallel, each with a single Connect. It never checks overlapping calls on one client. In the Source client, the token sources are replaced after the semaphore is taken. Its finally block also releases only when this call acquired the semaphore, so a waiter that is cancelled cannot free another Connect's hold. The BattlEye client probably lacks this pattern and needs the same fix, which is worth checking there. The WebRcon and Source tests also get the Disconnect-first check.

The test calls Disconnect first, then starts the real Connect without awaiting it. While that Connect runs, it awaits one call with an empty password, which should return at once, probably by refusing early. It then awaits one call with a token that cancels after 300 ms, which should give up while waiting. That call is awaited plainly, so Connect must absorb the cancellation instead of throwing. Last, the first Connect and the wrong-password client are awaited. The asserts then check that client logged in and wrong did not.